Payment methods whose payment type is ECommerce (online payments) are reported for fiscalisation as a voucher (Gutschein), because they fall through to the Voucher branch. Online payments go through an electronic payment provider and should be classified as such, like credit cards. Otherwise fiscal reporting for online sales is wrong.

In the PaymentMethodDTO mapping from PaymentType to FiskalisierungPayG, CreditCard returns ElZahlungsdienstleister. ECommerce has no return of its own. It is stacked directly above the Voucher case, so it yields Gutschein, and a comment even states that it shares the Gutschein result. That is the bug. The grouping comment above ECommerce, "ElektronischesZahlungssystem", already points at the electronic-provider category. The fix is to give ECommerce its own return of ElZahlungsdienstleister. Voucher keeps returning Gutschein and Debitor keeps OffenerPosten. I won't reorder the cases or merge ECommerce with CreditCard. A separate line keeps the per-type mapping easy to read next to the existing comments, and the misleading comment goes away.

For coverage, I'll extend the payment-method round-trip test in ModuleProxyTests. After the existing Cash case, it sends a PaymentMethodDTO named "Online" with Number 8 and PaymentType.ECommerce through IPaymentMethodProxy. It then asserts that FiskalisierungPayG comes back as ElZahlungsdienstleister. The test file needs usings for the Fiskalisierung and PaymentMethods enum namespaces. Since the value is computed from PaymentType, this also checks that PaymentType survives the proxy round trip.